The example host cannot open the saved-results screen, the shop or the info screen yet. Loading "UserResults", "shop2" or "infoScene" finds no scene, so those screens cannot be driven or tested. Each should build like the other levels, with the objects its scripts expect. On the results screen, the list and the shot statistics should take turns on screen. The shop needs item buttons, language buttons, a name-change button, a not-enough-coins popup, tabbed panels, translated labels and a coin store. The info screen should show a short text and a way back to the main menu.

Right now the host builds each scene in code. The start-up method calls Host.RegisterScene for "pronePositionLevel", "standPositionLevel", "result2" and the other scenes, and each name points at a small static builder. Those builders use the same helpers: MainCamera, Make, Label, Button, Art and Host.Prefab. Nothing is registered for the results list, the shop or the info page, so their scripts never run under the host. The new screen tests load exactly those names. I will register three more builders in the same way. Hand-making scene files, or writing one generic screen, would break the pattern the file already uses.

The screen scripts probably find their pieces through inspector fields and by object name, so the builders have to get both right. For UserResults I make a "ResultEntry" prefab with a cube mesh and a UserResultListEntry. Its Name, Level, Date, Rank, Time and Faults texts are child labels. "Results" holds "ResultListContent", which carries a BoxCollider, a ScrollableView with minY 0, and a NewUserResultMenu that gets the prefab as ListEntry. The camera carries the UserResultMenu, wired to the list, to a "Statistics" object and to its "StatisticsText" label. Statistics starts inactive, so only the list shows at first. Buttons are named "Result list", "Shot statistics" and "Main menu", because those are the names the tests tap.

The shop needs the most wiring. A SettingsMenu goes on the camera. Its popup is "NotEnoughCoins" with a PopUpScript, placed slightly in front and left inactive, so GameObject.Find returns nothing until a purchase fails. Its NameChange comes from the existing NameChange helper, which I call with null and probably already serves another scene. The six item buttons sit in a grid of three columns, next to "English", "Suomi" and "change name", and an "ExtraBullets" label carries ShootingExtraBullet. For localization, I give each label id a TextMesh named with the id plus "Label", so "shopLabel" can be found. I add a UI Text "StartLabel" under the id "START". The "Coins" and "Hacks" panels join the shop panel in a TabView and a TabViewControl. Hacks gets its MoneyInventory and DebugText. The coin and hack panels start inactive. An IAPManager object goes in as well. The List types need System.Collections.Generic.

The info screen is small: a camera, an "InfoText" label with one line about skiing, shooting and the time, and a "Main menu" button.

A few other files change with this. The command parser gets a "show" command. It reports whether an object is on screen and which TextMesh and UI Text values it holds. Button arguments also get resolved: ints are parsed and strings pass through unchanged. Any other argument names a scene object, with underscores standing for spaces, and the parser passes that object or its component of the wanted type. That way, purchase and tab calls can be made by name from the command line.

The tests should pin down the following. A saved result fills one row with the right level, rank and time. Tapping "Shot statistics" hides the list and shows the hit counts, and "Result list" brings the list back. In the shop, buying within the coin balance takes the coins and unlocks the item. Buying beyond it shows the popup and changes nothing. Coin bundles are credited only after payment. Switching to Suomi relabels the screen once the shop is reloaded. Name changes that are too short, too long, or contain illegal characters are refused with their messages.